The constructors of MCMolDistCellValue and MCMolDistCellValueDecorator call their parameter paraBase. That name is misleading, because the argument is a molecular distribution (IValvariaAssayMCMolDist) and not a parameter base. The parameter should be named after what it holds, so callers and readers understand it without checking the type.

Right now both constructors take an IValvariaAssayMCMolDist called paraBase. The base constructor stores it in the MolDist property, and the decorator passes it straight to base. The doc comment already calls it "the wrapped distribution" and says it may be null for title rows. So paraBase is just a poor name. It probably comes from a generic parameter-cell pattern. I'll rename it to molDist in both constructors so it matches the property it fills. Nothing changes in behaviour. A null argument is still stored as-is, and the decorator still forwards whatever it gets.

The only callers this can break are ones that use a named argument paraBase:. I need to search for those. The same cleanup touches neighbouring naming, where Distilation was really Distribution and a sulfide/sulfoxide method name was wrong, so those callers have to be updated together. No new test is needed beyond what exists. A constructor test should still show that MolDist equals the argument passed in, including null.